The MobileAppType enum members for the three enterprise messaging hosts (Yunzhijia, WeCom/企业微信, DingTalk) have awkward, inconsistent names such as YZJHTML5App, WEWORKHTML5App and DINGTaLKHTML5App, with odd casing and platform-specific suffixes. These names are being replaced with clearer ones across the codebase. The online-pay helpers that map an app type to its display name and to its Android/iOS package identifier must keep building, and they must keep returning exactly the same names and identifiers as before for each host app.

GetAppName compares the incoming MobileAppType against three enum members and returns the Chinese display name: 云之家, 企业微信 or 钉钉. The method after it checks os.ToUpper() against "ANDROID" or "IOS" and then runs the same three-way comparison to pick a package or bundle identifier. The Yunzhijia identifier is com.kdweibo.client on both platforms. WeCom differs: com.tencent.wework on Android and com.tencent.ww on iOS. DingTalk also differs: com.alibaba.android.rimet on Android and com.laiwang.DingTalk on iOS. All of these comparisons use the old member names.

The enum is being renamed elsewhere. YZJHTML5App becomes CloudHub, WEWORKHTML5App becomes CompanyWeChat, and DINGTaLKHTML5App becomes DingTalk. This file has to follow the rename. I do only the substitution and leave the if/else structure alone. I could collapse the chains into a switch or a lookup table, but that is a separate refactor and would make this change harder to check.

The main risk is a wrong pairing, for example giving CompanyWeChat the DingTalk identifier. I check each branch against its string, and I check both the Android and iOS blocks because their identifiers differ. Unknown app types and unrecognised OS values still fall through to string.Empty, and that should stay that way. I also need to find the other files that reference the old names, and any place the enum is serialised by name, such as config or persisted values, since the rename could change stored data. Tests should assert the display name and both platform identifiers for each renamed member, plus the empty result for an unmatched type or OS.